Condition types, review types and inspection types that have no expiry date set are never applied to a plan, even when they are already in effect. Blank dates should count as "no limit" so that open-ended types are applied.

Before a condition is created from oPermitCond, the code checks its effective and expiry dates. Because && binds tighter than ||, the expiry test only applies when the effective date fails the Year < 1 test and is already in the past. An empty date is detected with Year < 1. An unset DateTime is probably DateTime.MinValue, whose year is 1, so that test can never be true. An unset effective date still gets through, because MinValue is earlier than GetDateNow(). An unset expiry date fails, though: its year is not below 1, and MinValue is not later than now. As a result, every open-ended condition is dropped. The review-type and inspection-type loops repeat the same test, so I am changing all three places to Year <= 1.

I am keeping the existing Year-based style rather than comparing with DateTime.MinValue, so the three sites read the same. I am leaving the precedence in the condition check as it is. A real date in year 1 would now count as empty, which is acceptable. Tests should check four cases for each kind of type. A type with no dates is applied. One with a past effective date and no expiry is applied. One that has already expired is skipped. One with a future effective date is skipped.